When a signature is captured and its upload to the audit service fails, the exception escapes the signature handler. The user gets no clear feedback, and the flow around the capture may break. Upload failures for both the first and second signature should be caught and reported to the user as an alert with the error message, so the app keeps working.

The first-signature handler fills in Base64FirstSignature and TimeStampFirstSignature. It then awaits _auditService.UploadSignatureAsync and assigns the returned ID to IDFirstSignature. The second-signature path does the same for its own fields. Neither await is guarded, so a network or server error thrown by the upload propagates out of an async handler. In the first handler, the line that follows, UserDialogs.Instance.Loading().Hide(), would also be skipped, which probably leaves the loading indicator on screen.

I'll wrap just the upload call and the ID assignment in a try/catch in each place. The catch shows UserDialogs.Instance.Alert(ex.Message), which is the dialog mechanism the file already uses. Keeping the try narrow means the base64 and timestamp values are still set, and on failure the ID property simply isn't updated. Anything downstream that checks for an ID should probably be checked to make sure it tolerates that. A test should make the upload throw and confirm that the alert appears with the exception message, the ID is not set, and the loading indicator is still hidden.